Reading a parameter's value as a number is repeated across the room, page, wall and link model classes, and the link participant code does it without the invariant culture. That makes results depend on the machine's regional settings. All reads should be numeric and culture-independent.

Today every model class that needs a parameter's number writes Convert.ToSingle on x.RealValue inline, mostly with CultureInfo.InvariantCulture. This covers the combined room ID, IsOpen, IsTalking, the scenario index, the page source index, isOn, and the wall selector. The copies in ILinkParticipant's LinkBoolean, LinkSelection and IsCommandAsserted drop the culture argument, so they use the current culture. The Parameter value setter already converts with the invariant culture, so reads should match it. RealValue is an object, and its boxed type probably varies, so the conversion has to stay general.

I'm adding one read-only FloatValue property on Parameter that does the invariant conversion once. Each call site then uses it, and the unused System.Globalization imports come out. The call sites keep their own handling: the int casts still truncate, PageSourceIndex still clamps with Math.Max, and LinkSelection still rounds after subtracting minimum(). A test should run the link participant getters under a comma-decimal culture and confirm they agree with the other readers. It should also confirm that the selector index round-trips when written and read back.